Two menu tests capture console output by hand. Each one redirects Console.Out to a StringWriter, runs the action, then rebuilds a standard-output writer. That same boilerplate now appears in both tests, and the file imports System only to support it. Any new test that needs to check printed output would copy it a third time. I want capturing what an action prints to be a one-line operation in the tests, so that each test shows what it does and what it expects without the redirection plumbing.

In MenuTests, the test that presses the "Asset Name" button and TypedLinesDriveTheProgramAndLookPrintsTheScene follow the same steps. They create a StringWriter, call Console.SetOut on it, run the action (Game.Button or Host.Run with a StringReader), restore stdout with a new AutoFlush StreamWriter over Console.OpenStandardOutput, and then read output.ToString(). The second test calls ToString four times. The tests already go through the static Game helper for Start, Get, Click and Button, so a Printed(Action) method there fits: it captures, runs, restores and returns the string. The helper spells out System.Console and System.Action, so the test file can drop its using System, though it keeps System.IO for StringReader. A try/finally around the restore is tempting, but for now I'm keeping the helper's behaviour the same as the inline code. If the action throws, stdout stays redirected, exactly as it does today.

The first test becomes a single Assert.Contains over Game.Printed(() => Game.Button("Asset Name")). The second stores the returned string once, splits it on '\n' for the line checks, and passes it directly to the Contains assertions. The assertions themselves stay the same: the first line starts with "scene Menu, time scale 1, screen 1024x768 windowed", the Start line with its position and colour is present, and the output contains "unknown command: fly", "no object named Nothing Here" and "scene Transition". Both tests should pass unchanged, which shows the helper captures exactly what the manual redirection did.